The metadata format kinds are named after parser output versions, which reads poorly wherever code branches on them, including the AWB decision-map handling. The kinds should carry clearer names (Legacy and Spectra), and images must be read exactly as they are today.

Today this code branches on the image's metadata format in two places. When the format is ParserOutput and Major is at least 5, it looks up the decision map and the outlier map under Section, Structure and the map names. When the format is instead ParserOutput3_0, it falls back to fixed grid sizes if the AWB Bayer grid counts are missing. I am renaming the enum members to Legacy and Spectra, so this file has to use the new names. The mapping must stay one to one: ParserOutput becomes Legacy and ParserOutput3_0 becomes Spectra. The Major >= 5 check and the order of the two branches stay the same, so no input takes a different path.

I am not keeping aliases for the old names, because two names for one value would keep the confusion going. I still need to find every other place that compares against or switches on the old members and update it with the same mapping, including whatever sets the format when metadata is parsed. A test should load one sample of each kind and confirm that the decision-map branch and the fallback-grid branch fire just as they did before.